Static generation of a single-page template such as the home page does nothing once the template has been saved as attached to no parent template. Saving with "attached to: none" clears the file name, so the page is never written. It should still be generated, to a sensible default of the template's directory name plus ".html" at the site root.

In the "index" case, CreateArti loads the Tem.List model by id. It only builds when TemModel.FileName is non-empty, writing to "/" plus that name. The modify form apparently drops the file name when a template is saved with ListID=0, meaning it is attached to no parent. That leaves a perfectly valid home template with an empty FileName, so the branch silently skips it. I'll keep the null check on the model and fall back to TemModel.Path + ".html" when FileName is empty, still trimming a leading slash. A directory named "index" then yields /index.html.

This assumes FileName is an empty string, not null, once saved. The Length check would throw on null, so that is worth confirming in the model's View. Other branches stay as they are.

The test should save the template with ListID=0 and check that index.html at the app root holds the rendered output. Alongside, it should confirm that a template attached to a class template is written next to the class page during class generation.